Plugin DLLs placed in the application's Plugins folder should be picked up automatically when the plugin manager starts up, with each one loaded, enabled and recorded in the saved plugin state. We need a test that confirms this startup path works end to end, rather than only checking that a single plugin can be loaded directly.

The existing tests in PluginTests load a plugin straight from pluginPath and unload it in a Finally block. Nothing yet checks that PluginManager.Initialise discovers DLLs sitting in the Plugins folder under EnvironmentSettings.StartupPath, activates them, and writes a matching entry into EnvironmentConfiguration.PluginState. I want a test that copies the Theater Mode plugin into that folder, creating the folder first, with overwrite allowed so repeated runs don't fail. It resets PluginState to an empty list so earlier state can't leak in, then calls Initialise.

Loading probably runs on the thread pool, so asserting right after Initialise returns would race. Rather than adding a sleep of fixed length, I'll poll ActivePlugins every 50 ms until it is non-empty or a 20-second deadline passes. The test should pin down that an active plugin named "Theater Mode" is enabled and that PluginState holds an enabled entry with that title. Every active plugin gets unloaded in Finally so other tests start clean. Whether Initialise can safely be called more than once, or whether the copied DLL stays locked afterwards, still needs a look.